The sync time-limit test is unreliable. Its final check reuses a blob that earlier steps of the test may already have partly or fully sent to the second store. A 200 ms sync of it may then not time out. The check should always exercise a genuine timeout.

Right now the last step of the test calls sync.Sync on stored.externalKey with a 200 ms limit and expects SyncReport.Status.TimedOut. That key is the same blob the earlier steps worked with. Those steps assert that no report was Completed and that storeB's blob info has an empty hash. That does not rule out chunks already sitting on storeB, or a resumed transfer finishing quickly. The outcome depends on leftover state and timing, so TimedOut is not guaranteed.

I will make the timeout check independent. I'll store a fresh blob in storeA using DeDupHelpers.Store and DeDupHelpers.RandomBlob(20_000_000, 33). It is large enough that it can't cross in 200 ms, and nothing has sent it yet. The 33 looks like a seed; it should probably differ from the other blobs in the test so no chunks dedupe against what already moved, but I still need to check that. Then I sync fresh.externalKey. The assertion and the disposal of sync and storeA stay as they are. The test should pin down that a sync starting with nothing transferred reports TimedOut when its limit is too short.